The upgrade window has no way to get more coins. A player who is short of coins for an upgrade has to close the window to look for offers elsewhere. The window should have a button that opens the coin offers directly, so the player can get coins where they need them.

The Levels setup builds the upgrade window from named objects under gm.upgradeWindow. Its buttons are bound to methods on menu through the Button helper. closeUpgradeButton calls CloseUpgradeWindow, and closeLvUpButton on shop.lvUpPopup calls CloseUpgradeLVUPPoup. Nothing in that window reaches the offers. The fix is to bind one more button, getCoinButton, under gm.upgradeWindow to a ShowOffers handler on menu, using the same helper the other buttons use. That keeps the wiring in one place, unlike attaching a listener by hand somewhere else.

Before I rely on this, I need to confirm two things. The upgrade window object must actually contain a child named getCoinButton. The menu script must have, or gain, a ShowOffers method. I still need to check how Button reacts to a missing child or a missing method. A test should open the upgrade window, click getCoinButton and assert that the offers appear. It should also check that the close button still works afterwards.